The static initialisation hooks on FormulaField and AbstractValueElement have unclear names, dhq and eot, which say nothing about what they do. Callers across the report code are hard to read and review. The hooks should have names that state their purpose, with no change in behaviour.

FieldElement calls FormulaField.dhq() before it creates a FormulaField, and AbstractValueElement.eot() from its static constructor. Both hooks have empty bodies. The doc comments call them class initialisation hooks, but the names give no hint of that, so anyone reading a call site has to go and look them up. I want to rename them to InitializeFormulaFieldStatics and InitializeValueElementStatics. They stay empty and keep their visibility: FormulaField's hook stays public and the value-element hook stays internal. That way no behaviour can change. Deleting the calls would also work, but the comments describe them as a pattern subclasses and callers follow, so the rename keeps that convention and only makes it readable.

Every caller has to move with the rename. That covers the parsers, cross-tab, the model formula setters and the binary reader, which also calls the same kind of hooks on ChartElement and Section, so those are worth renaming at the same time. The compiler will catch any call site I miss. No new tests are needed beyond checking that the existing formula-binding and parsing tests still pass.